Many WinForms GUI source files carry `using` directives for namespaces they no longer reference, such as Batch, Cmd, Readers and ViewSessionClasses. This clutters the headers, produces analyzer warnings and hides real dependencies. Drop the unused imports without changing any behavior.

This form in `BrameVel.WinFormGui.Forms` imports namespaces it probably no longer uses: `BrameVel.Spider.Batch`, `BrameVel.WinFormGui.BL`, `BrameVel.Spider.WinFormGui.TabSessionForms.ViewSessionClasses`, `BrameVel.WinFormGui.Cmd` and `BrameVel.Spider.Readers`. The same kind of leftover appears across many other GUI files. Those imports make the file look coupled to batch, command and reader code it does not touch. They also keep the IDE and analyzers flagging unnecessary usings. I'm doing a plain cleanup sweep, not restructuring, and I'm removing only directives that are truly unused.

The main risk is a namespace that is used only through extension methods, LINQ-style helpers or an attribute. Such a use doesn't show up as an obvious type name. Its import could look dead when it isn't. I'm keeping `System.Linq`, `System.Globalization` and the `Spider`, `Helpers` and `Resources` imports. For each removal I rely on the compiler. The whole solution must still build with no new errors. Designer-generated partial files matter too, since they may resolve types through the same namespaces. There is no runtime behavior to test. A clean build, plus a quick smoke run of the affected forms, is enough.